The wheel controller's acceleration constants are named backwards. The one called SpeedUpOfWheel is used to slow the wheel and as the stop threshold, and SlowDownOfWheel is used to speed it up. A comment even admits the names are swapped. Anyone tuning the wheel's feel will likely change the wrong value. Make the names match what they do, with runtime behaviour unchanged.

Right now `SpeedUpOfWheel` is 0.1 and `SlowDownOfWheel` is 0.2. In `Accelerate`, once `_prizeIndex` reaches `PartIndexBeforeWin * _winStartIndex` and `_currentSpeed` is above `LowSpeed`, speed drops by `SpeedUpOfWheel`. Otherwise it rises by `SlowDownOfWheel` up to the cap of 15. The stop check later in the file also compares `_currentSpeed` against `SpeedUpOfWheel`, which its comment describes as "below 0.1". So the 0.1 step is really the deceleration step and the 0.2 step is the acceleration step. The names are simply crossed, and the comment papers over it instead of fixing it.

I don't want to swap the usages, because that would change how the wheel spins: faster ramp-down, slower ramp-up, and a 0.2 stop threshold. Instead I keep the usages as they are and swap the names. `SlowDownOfWheel` becomes 0.1 and `SpeedUpOfWheel` becomes 0.2. Each call site then refers to the matching name: decrement by `SlowDownOfWheel`, increment by `SpeedUpOfWheel`, and the stop threshold stays on the 0.1 value, now through `SlowDownOfWheel`. Every value that takes effect stays the same. I also drop the "names are swapped" remark from the comment.

The constants are private, so probably nothing outside this class depends on them, but I'll grep to be sure. A test should pin down three things: the per-frame speed deltas of +0.2 and −0.1, the cap at 15, and the wheel reaching steady state once speed falls below 0.1.